Some local variable names in the world atmosphere script mislead readers. In the cloud setup, the margin used to place clouds at spawn is called a wrap margin, though the comment beside it says the spawn margin differs from the wrap margin in UpdateClouds. In the rumble audio, the 34 Hz term is called a slow swell, though it is the faster of the two tones. The cleanup scan uses a local called `name` that hides the component's own `name`. Please make the names match what the values are, with no change in behaviour.

Right now WorldAtmosphere works, but three local names describe something they are not. In the cleanup loop the lowered object name goes into a local called `name`. It is checked with Contains("distant_mountains") and StartsWith("mountains_"). Because the class is a MonoBehaviour, that local hides the inherited `name` property for the rest of the loop body. The code still works, but a reader has to stop and check which `name` is meant. I'll call it `lowerName`, since it holds the lower-cased value and the comparisons are all in lower case.

BuildClouds is the more misleading one. The comment says the spawn margin is smaller than the wrap margin in UpdateClouds, so every cloud starts inside the wrap box. Yet the local that holds the spawn margin is called `wrapMargin`. Anyone comparing the two methods would think they share one value, and the comment would seem to contradict itself. Renaming it to `spawnMargin` makes the comment read true. The formula stays as it is: the larger of 115 and 0.55 times the bigger horizontal extent. It is still used for both the x and z ranges of the spawn position. Whether the spawn margin really is smaller than the one UpdateClouds uses is worth a quick look while I'm there, but that check is separate from the rename.

In the rumble generator, the term at 34 Hz with weight 0.055 is called `slowSwell`, and the 7 Hz term is called `texture`. The slower of the two is the 7 Hz one, so "slow swell" is backwards. I'll call the 34 Hz term `hum`, which fits a low steady tone. I'll keep `texture` as it is. The sum written to `data[i]` keeps the same terms and weights.

BuildMountains and BuildClouds each also create a `root` GameObject only to read its transform on the next line. I could keep the temporaries. But they add a name that never gets used again, and assigning `mountainRoot` and `cloudRoot` straight from the new GameObject's transform reads more directly. The object names "Distant_Mountains_Backdrop" and "Moving_Clouds" stay exactly as they are. That matters because the cleanup loop finds the backdrop by a lower-case substring of that name, so renaming the object would break the match.

All of these edits stay local to their methods. No field, serialized property, or public member changes name, so inspector values and other scripts are not affected. The helicopter spawner, the practice bot and the bridge mover have the same kind of misleading locals. They probably deserve the same pass so the project reads the same way throughout, but nothing in this file depends on them.

Since behaviour should be identical, a test should pin that down. Objects named "Distant_Mountains_Backdrop" or starting with "Mountains_" should still be destroyed by the cleanup, in any letter case. With a fixed random seed, cloud spawn positions should come out the same as before and stay within the map bounds widened by the spawn margin. The rumble buffer for a given starting phase should match sample for sample.